The bottom-bar hero purchase component is hard to read because some locals have vague names. In `LevelUp`, the list of newly crossed upgrades is called `list` and the starting level is just `level`. In the code that builds the console purchase button, the label is called `text`. A reader has to trace each one back to learn what it holds, and that matters most in the level-range arithmetic behind the upgrade notices. I want these locals to say what they mean, with no change to what players see or to how purchases and notices behave.

`LevelUp` starts with an empty `List<UpgradeDef>` named `list`. It then takes one of three branches: recruit at level 0, unlock upgrades already reached, or buy `levelUpAmount` levels. In the last branch it stores `this.hero.Level` in `level`, calls `BulkLevelUp`, and reads `levelAfter`. It then fills `list` from `GetTooltipUpgradesInRange(level, levelAfter - level)`, and the `foreach` places a notice for each entry at the centre of the level bar. The button-refresh code works the same way. It fills a `text` string in one of several branches (recruit, choose specialization, all upgrades unlocked, or level +N) and passes it into `ConsoleButtonData` along with the affordability colour.

None of this is wrong. The problem is only that the names hide intent. `list` says nothing about what the notices are built from. `level` sits next to `levelAfter`, yet it doesn't read as its "before" partner, and the comment about going from 10 to 35 has to explain the pairing instead. `text` is generic enough that it could be mistaken for some member of the component.

I will rename these three locals. `list` becomes `newUpgrades`, which says these are the upgrades this purchase crossed. `level` becomes `levelBefore`, so the range call reads as start `levelBefore` with length `levelAfter - levelBefore`, and the comment matches the code. `text` becomes `buttonText`. I also considered restructuring the branches, such as pulling the range query into a helper or building the label in a separate method. That would touch behaviour-bearing code for little gain, so a rename-only pass is the right scope. The existing comments already explain the branches, and clearer names make them line up.

Because this is a rename, the edge cases should behave exactly as they do now, and I just need to avoid disturbing them. If `BulkLevelUp` raises the hero by fewer levels than requested, or by none, the length passed to `GetTooltipUpgradesInRange` is whatever the difference is. That includes zero, and the renamed expression keeps the same arithmetic and operand order. The `double.MaxValue` cost for the "all upgrades unlocked" case and the `gold >= cost` check driving `Enabled` and yellow versus red are not touched. Before settling on the new names, I still need to confirm they don't shadow a field or inherited member of this class or its base. `buttonText` and `newUpgrades` are specific enough that a clash is unlikely, but it is worth checking. All uses are local to these two methods, so nothing elsewhere should need to change.

A test should pin the behaviour the rename must preserve. Levelling from 10 to 35 should query upgrades starting at 10 with length 25 and show one notice per returned upgrade. For each button branch, the label string, the computed cost, and the enabled state and colour at a given gold amount should be identical before and after the rename.